The NFS-e, MDF-e and related document code has redundant casts: `as object` on values that are returned as object anyway, a string cast on a result that is already a string, and an XmlNode cast on an XmlDocument. They clutter the code and trigger analyzer warnings. They should be cleaned up without changing behaviour.

In the Santana reply parser, the method checks whether the XML contains "ConsultarLoteRpsResposta" or "EnviarLoteRpsSincronoResposta". Otherwise it falls back to CancelarNfseResposta. It deserializes into the matching type and returns `.Item as object`. The method's return type is probably object, so the `as object` does nothing. Even a null Item passes through unchanged. I'll drop the cast on all three branches. The order of the Contains checks, the fallback to the cancel reply, and the existing comment all stay as they are.

The same cleanup applies elsewhere. In the BhIss polling loop, `ExecuteMethod<string>` already returns a string, so the `(string)` cast goes. In the MDF-e non-closed query, `SerializarToXmlDocument` returns something assignable to XmlNode, so the explicit `(XmlNode)` upcast is dropped. Other files probably carry the same pattern and need a look too. Since nothing changes at runtime, a test only needs to show that each reply kind still deserializes to the same Item types as before.